The wall-skirt calculator that deducts doors and windows from the wall's plaster mortar quantity pulls in many namespaces it no longer uses. The other deduction calculators have the same leftovers. The files should import only what they use, so their real dependencies are easy to read and tidy to maintain.

This calculator computes how much door and window openings in a wall skirt take out of the wall's plaster mortar quantity. Its header still imports the DbUtilities, Material and Model namespaces, the Support instance and type namespaces, Core.Definition, and BriraLin.RvtWrapper.DbUtilities. The deduction work now probably runs through the shared base calculator, which handles finding intersecting components and taking area or volume off the host. If so, this file only needs the PropertyAdapter, Component instance and type, Property, ZhuangShiCalculators and Geometry namespaces. I don't want to trim imports by guessing. Each namespace I drop has to have no type still referenced in the class body, and a compile is the check for that.

The sibling calculators carry similar stale imports: Types.Publics, Model.Publics, the RvtWrapper Element and Util namespaces, and Geometry.Cuter and Element. I'll clean those in the same pass so every calculator lists only what it uses. Removing imports should not change any behaviour. The useful check is that the solution builds and that the existing deduction results come out the same as before.